The add-in and wizard code carries clutter that builds warnings or obscures intent. There are redundant casts around the DTE automation object and its collections. There are locals that are assigned but never read, and an array allocation that is immediately discarded. Clean these up across the add-in and wizard so the code reads plainly and compiles quietly. Behaviour must stay exactly the same.

In this file, the help handler passes a boxed zero, (object)0, to HtmlHelp where a plain 0 does the same job. CreateActiveMILControlToolbar casts applicationObject to EnvDTE.DTE into a local vsIde, then casts that again to _DTE just to reach Windows.Item for the toolbox window. It also stores toolbox.ToolBoxTabs into a local tabs that is never used, because the foreach that follows enumerates toolbox.ToolBoxTabs directly. Further down, VersionTab gets a fresh string[2] inside the try; the allocation is probably dead and overwritten before use, but I need to check the rest of that method before dropping it.

The fix is to delete the unused locals and call Windows.Item on applicationObject directly. That relies on applicationObject already being typed as DTE, which the direct use of applicationObject.Commands and Solution elsewhere suggests, though I should confirm the field's declaration. The same cleanup applies to the sibling files: the Commands and Projects casts, the unused exception variable, the _DTE and _Solution casts in the wizard, and the temporary in DeleteLinesBetween. For testing, the toolbox tab should still be found or created with its ActiveX items, help should still open the TOC, and a wizard run should still create and save the solution.